The date-range tab test activates its host form first. That makes the test depend on the desktop handing focus to that window, so it can fail or behave differently when run unattended or while the user works in another window. The test should check whether Tab leaves the range using only the form's own focus state. The helper's summary should also describe what the helper really does.

The test builds `range` and a `next` control on a form from `Ui.Host` and then calls `host.Activate()`. After that it types a start date, asserts `ValidateDateRange()`, and uses `TabLeaves` to check whether focus moves on to `next`. For an invalid range it expects `Assert.False(TabLeaves(range, next))`. `TabLeaves` focuses `dtpFrom` and then, I believe, moves focus onward the way Tab would inside the form, with no real keystroke. If so, the form only needs to be shown, and activation adds nothing but a dependence on the OS foreground window. I'll drop the `Activate` call instead of trying to force or wait for activation.

One thing still needs a look: whether `Focus()` on the editor and the later focus checks still work when the host form is not the active window. They probably do, if `Ui.Host` shows the form and the check relies on the form's own focus state. The summary of `TabLeaves` currently says it "presses Tab until it leaves", which is inaccurate. I'll reword it to say it tabs past the control as Tab does and reports whether focus left. The assertions stay as they are: a valid range lets focus leave, and an invalid one keeps it.